Healing from Recovery never grows with character level at ordinary power values: the level bonus always comes out as zero. Healing should scale with level the way bullet damage does, so that levelled characters heal more and the two formulas stay consistent.

Recovery computes attackLvup as power / 1000 plus power / 100000 * cLv * lv_correction / 1000, all in integer arithmetic. Any power below 100000 makes power / 100000 zero, which wipes out the level term. Only the flat power / 1000 part is left, so cLv and lv_correction do nothing. The existing comment even admits that power 2500 gives 2 + 0. The divisor is probably a typo for 1000. My understanding is that BulletCalc applies the level the same way, but that is worth a quick check before I lean on it. Using the same base, power / 1000 * cLv * lv_correction / 1000, keeps both formulas in line. I will leave the order of operations and the truncation as they are and only change that divisor. I will also rewrite the comment with a worked example: 2500 at level 10 with correction 100 gives 2 + 2.

A test should pin down a case where the level term is nonzero. At constitution 750, power 10000, level 1 and correction 100, attackLvup is 10 + 1 = 11. That gives 750 * 11 / 375 = 22, plus the trailing + 1, for 23. This assumes the LongSkilDM pref reads as 0 in the test run, which probably holds, but it should be confirmed. With the old formula the same inputs would heal 21, so the test separates the two.